Accepting a white peace does not apply its terms correctly. The war is ended before the terms are applied, and white peace needs the war score to work out its outcome. Accepting a peace should apply the terms against the war's real score, and only then close and remove the war.

Right now AcceptPeacePropose marks the proposal accepted, calls CheckWindowsToShow, then calls currWar.EndTheatre() before ApplyPeacePorposition(). After that come WarEnd and GlobalManager's EndWar. The white peace terms read the war score, and the theatre holds that score. So by the time the terms are applied, the theatre is already ended and the score they read is probably stale or reset. The doc comment even states this ordering on purpose: terms after the theatre ends.

The fix is to call ApplyPeacePorposition before EndTheatre, then end the theatre, then WarEnd and EndWar as before. The state still becomes DecisionTaken before CheckWindowsToShow, so a human proposer still gets the result popup. I'll rewrite the doc comment so it gives the new order and the reason for it. I should still check whether any other term type depends on the theatre already being ended. A test should accept a white peace at a nonzero war score and check that the terms use that score, and that the war is still removed afterwards.